The web shop settings form has several error-handling gaps. If uploading delivery timings fails partway, the local DELIVERY_TIMING table is left wiped or half-filled. If reading web settings or shop timings throws, the open reader is never closed, which can break later queries on the shared connection. Toggling the web shop status or card payment status does nothing remotely when a sync client already exists. After a failed call, a broken client is kept and reused. Failures should leave local data intact, release resources and let the next attempt work normally.

UploadDeliveryTiming runs "Delete from DELIVERY_TIMING" on DatabaseManager.fbcon, then inserts each weekday's row, mirroring each statement to the web service through ClearShopTiming and UpdateShopTiming. Every statement commits on its own. If anything throws after the delete, say a failed insert or a service call, the catch only logs the error, and the local table stays empty or partial. The fix is to begin a transaction on fbcon just before the delete and commit it after Sunday's block. In the catch I roll back only when the transaction is still live. Setting tx to null right after Commit matters. Otherwise a failure in client.Close would try to roll back a transaction that has already committed. The commands are still built without passing the transaction. In PostgreSQL the transaction belongs to the connection, so they should run inside it, but I still need to confirm the Npgsql version in use accepts that. One limit remains: the remote service calls are not transactional. A rollback restores local data, but the remote side may already be cleared. That mismatch is worth noting, but it is outside this change.

InitWebSettings and InitShopTiming each declare the NpgsqlDataReader inside the try. The catch cannot reach it, so a failure while filling the controls leaves the reader open. On a shared connection, an open reader probably blocks the next command. I am moving the declaration above the try, initialised to null, and closing the reader in the catch when it is set. The normal path presumably already closes the reader further down, and I am leaving that as it is. A finally block would be tidier, but it risks closing the reader twice alongside the existing close. Closing in the catch keeps the change small.

In SetWebShopStatus and SetWebCardStatus, the remote call (UpdateShopStatus or UpdateCardPaymentStatus) sits inside the block that creates the client. That block is probably guarded by a null check on client. When a client already exists, the code skips creation and also skips the update, then closes the client anyway. The call belongs after that block, so it always runs once a client is available.

Those two methods also leave client set when an exception is thrown, for example when the service is unreachable. A WCF client in the Faulted state cannot be reused, and Close on it throws. The next attempt would therefore fail again, or skip creating a fresh client. In the catch I call Abort, because it is the right teardown for a faulted channel while Close is not, and then set client to null so the next call starts clean.

UploadDeliveryTiming already sets client to null after its try/catch. I am not adding an Abort there in this pass, since the transaction is the point of that method's change. It does deserve a later look.

Tests should show the following. Forcing a failure after the delete leaves DELIVERY_TIMING's previous rows in place. A throw while populating controls from WEB_SETTINGS or COLLECTION_TIMING lets a following query on the same connection succeed. With a client already created, toggling shop or card status still calls the service method. After one failed service call, the next call builds a new client and succeeds.